The date menu page doesn't compile against the current date selector. It still passes the old mode names, day and period, when it sets the selector's mode. It also has using directives for namespaces it no longer needs, including the Views namespace and the iOS-specific platform configuration. The page should build again and keep its behaviour. With the day switch on, the selector shows a single date. With it off, it shows a range, both on first load and when the user toggles.

The page reads the saved single-day flag from SelectorDateTimeService.GetDay() into sDay.IsToggled. It then calls selectorDateTime.SetMode with ModeSelectorDateTime.day when the flag is true and ModeSelectorDateTime.period when it is false. sDay_Toggled does the same mapping before saving the flag and raising EventChage. The enum now names these members OneDay and ManyDay, so both call sites have to switch to the new names while keeping the same mapping: on means OneDay, off means ManyDay. I could add a small helper that maps a bool to the mode. But with only two places, swapping the member names keeps the change minimal and easy to read. The SetDay and EventChage calls and the date-range setup stay as they are.

The same clean-up is happening elsewhere, so I'm also dropping the using directives for AutoGRAPHMobile.Views and Xamarin.Forms.PlatformConfiguration.iOSSpecific. I should build once to confirm nothing in this file still depends on them, probably an iOS-specific extension call. Any other code that still uses day or period needs a search too. A test should check that a saved true flag puts the selector in OneDay and false puts it in ManyDay. It should also check that toggling updates the mode before the service stores the flag and raises its change event.